The method that fills a list editor from an enum uses the local names `list` and `items` for enum values and names. These are easy to mix up with `source.Items`. I want the locals renamed so each name says what it holds, with no change in behaviour.

The method clears `source.Items` and reads `Enum.GetValues(enumType)` into `list` and `Enum.GetNames(enumType)` into `items`. It then loops over the names, adding a `ListEditItem` whose text is the converted enum value and whose value is the name. It records the index where `initialValue` equals the value. The trouble is readability. `items` sits right next to `source.Items`, and `list` says nothing about holding values, so a reader can easily swap which array supplies the value and which supplies the display text.

I'll rename them to `values` and `names` and leave the loop bound, the equality check, the `Convert.ToString` call and the argument order to `ListEditItem` exactly as they are. The existing comment about GetValues and GetNames sharing ordering reads more clearly with the new names. Since the rename is purely local, nothing else needs to change. A test should confirm that the item values, the item texts and the selected index are the same before and after.